The KrakenBoss Start method, like the quest scripts that look up the same scene objects, wraps each component lookup in an extra pair of parentheses. That makes the code noisy and harder to read. The lookups should read cleanly and keep exactly the same behaviour.

In Start, KrakenBoss looks up three objects: "Joystick", "CameraPivot" and "Music". For each it calls GetComponent with a typeof argument, casts the result to FloatingJoystick, ShipCamera or MusicMan, and wraps the whole cast in an outer pair of parentheses. Those outer parentheses add nothing. The cast already binds tighter than the assignment, so dropping them leaves what gets assigned unchanged. QuestDefault, Quest4, Quest4Replay and Quest5 carry the same kind of clutter, so I'm cleaning them in the same pass.

I'm keeping the explicit cast with typeof, not switching to the generic GetComponent or to the string-and-as form the quest scripts use. Either switch could change how a missing component fails, and this is meant to be a tidy-up only. A missing object still throws from Find's null result, just as it does today. No test needs to change. A scene smoke run that reaches the kraken fight should show the joystick, camera and music still hooked up.